The Windows client controls still use old enum member names for the data-set edit mode and the field comparison type, so they no longer match the shared Types definitions. They should use the current names, so that finding an open record window and filtering child records keep working.

In both lookup loops, a window whose bindingObject has the same TIMESTAMP and is not closing is skipped unless getEditState() returns the idle edit mode. Only idle windows can be reused or returned when bOnlyCheck is set. A window in edit mode is passed over, so the caller creates a new one. That check still names the idle state Normal, but the member the code should compare against is None. I am switching both comparisons to None rather than adding a Normal alias to the enum, because two names for one state would be confusing.

I need to confirm that None is the idle, not-editing value and not a separate "no mode assigned" state. If it is separate, the reuse rule would quietly change. The child-desktop filter needs the same kind of update, from EqualTo to Equal. Any other uses of Normal or EqualTo in the project still need to be found and updated. A test should open a record twice and check that an idle window is reused while a window in edit mode is skipped. It should also check that the child filter matches on equality.